When no finger is on the scanner, fingerprint capture still reports success. It ends after the first try with whatever feature, image and serial number the previous capture left behind. Capture should keep retrying and report failure when no try produces a usable quality, so that callers like the PID endpoint answer only the certificate.

Inside the retry loop, the native quality result refreshes NFeature, NGetBMPImage, SerialNum and NErrorcode only when it is 1 or 2. Whatever the result, the loop then sets res to true, sets AnsiTemplate to a single byte and breaks after the try/catch. So any outcome on the first pass, including "no finger", returns true with stale values from the earlier capture, and the retries never run. The fix is to move the success assignments and the break inside the quality check. A try with another quality value then falls through to the next pass, and res stays at its initial value (probably false) once the retries run out. Exceptions still rethrow as before.

The sibling Enroll loop has the same pattern, plus an extra century++ that skips tries. It needs the same treatment: return true only when tempBuffer is set. The tests should plug in each scanner type (PB510, U.are.U, or none) with no finger image present and assert that the response has an empty skey, hmac and pid.